In the icon-selection popup, each item's frame shows the wrong picture: it is loaded from the entry's front frame name when it should be loaded from its back picture. The frames should show the intended art. The popup also imports an unused namespace that should go.

When loadFrameFunc is set, UI_SelectIconPopUp activates each item's frame and sets its sprite to loadFrameFunc(pair.Value.frontFrameName). That is the wrong field, so the frame gets the front-frame art instead of the back picture. The fix is to pass pair.Value.backPicName to the same loader and keep the rest as it is. The branch that runs when loadFrameFunc is null stays untouched. Entries whose backPicName is empty or unknown still need a look, because the loader's behaviour in that case decides whether the frame ends up blank.

I am also dropping the using ZalteZo.Core directive from this file, as the other popups (regulation, rule, show-rule) are doing. I should confirm that nothing in this file still depends on that namespace. A test should open the popup with a frame loader and check that the loader receives each entry's backPicName rather than its frontFrameName.